Saving an invoice on the facture form has several faults. When editing an invoice, answering Yes to the confirmation does not mark the purchase as done. Validation disables a foreign key on the sale-details table and never turns it back on. Database connections stay open after a save or a failed update. A new invoice with no seller or purchaser picked crashes instead of showing the "invalid companies/persons" message. I want edits to be recorded when confirmed, the constraint to stay in force, no sessions left behind, and a clear message when the party is missing.

The edit path asks "do you want to amend the invoice?" with MessageBoxButtons.YesNo. It then sets flagIsDoneBuy only when the result equals DialogResult.OK. A Yes/No box never returns OK, so the flag is never set, even though the block just below it runs on Yes. The comment above says only Yes saves. The fix is to compare against DialogResult.Yes so both checks agree.

IsValuesValid runs ALTER TABLE … NOCHECK CONSTRAINT on FK_tblSTORE_SellFacturesDetails_tblSTORE_SellFacture on myApConnection and then goes on with its checks. No transaction is open there, so this is a lasting schema change. It outlives the check and the session, and after one validation the details table accepts rows with no parent invoice. I could try to move the NOCHECK into the save transaction. But it is unclear what, if anything, depends on the constraint being off at this point. The smallest fix that restores integrity is to turn the constraint back on with CHECK CONSTRAINT straight away and close the connection before the rest of the validation, which does not use it. Because IsValuesValid now closes myApConnection, I need to check that the save path opens it again before it uses it.

Connections leak in two places. The method that writes @LastNO opens myConnection and calls ExecuteNonQuery, then Close. If the query throws, Close is never reached. Wrapping the execute in try/finally closes it either way. I keep the existing open call rather than switching to a using block, to match the surrounding style. The save handler also ends without closing myApConnection after its commit/rollback block, so I add a Close at the end, after the catch that shows the rollback message. That way success and failure both release it.

The crash on a missing party comes from ordering. In the buy branch, for a new invoice, the code uses a combo's SelectedIndex directly as a row index into myForeignDataset.Tables["Quarantine"] before it checks that comboBoxExSellerBuy is filled. The sell branch does the same with comboBoxExRequester before it checks comboBoxExPurchaserName. With nothing picked the index is -1, so the row lookup throws before the friendly message can appear. I move the seller and purchaser checks ahead of those lookups. I also make them reject SelectedIndex < 0, because text typed into the combo without choosing an item leaves the index at -1 while Text is not empty. The message text does not change. The requester checks stay where they are.

Some edges need care. A loaded invoice skips this branch (IsFactureLoaded), so the new check does not get in the way of editing. A test should still cover editing a loaded purchase while changing its seller, to show the seller is saved. In the sale form, saving with no invoice number should give the number-correction message, and then typing only a number and saving should give the companies/persons message, not an exception. A buy form with just a number should give the companies/persons message alone.

For tests, I want to count the server sessions held by the application user before and after a successful save, with pools cleared, and expect them to match. Other assertions should cover the message sequences above, the loaded-purchase seller save, and the requester ID and name staying as they were. After the save, a check that the foreign key is still enforced would also be useful.